The time-based scoring code converts the level's maximum time score to a float with explicit casts in several places, even though the conversion happens implicitly anyway. This adds noise and probably draws redundant-cast warnings. Tidy these conversions so the scoring code reads cleanly, with no change to how scores or stars are calculated.

CalculateStarsLimit, CalculateStarsCount and the time-score calculation each set a local float (maxScore or score) from LevelScoreValues.TimeScoreMax through an explicit (float) cast. Assigning a numeric value to a float local converts it implicitly, so the cast adds nothing. CalculateStarsLimit and CalculateStarsCount already compute middleScore from the same value multiplied by 0.5f with no cast, which shows the cast is unnecessary. I only drop the casts and leave the locals typed as float. The comparisons against currentScore, the division in CalculateStarsLimit and the scaling by bestTime / currentTime keep the same operand types.

The one risk is the declared type of TimeScoreMax. If it is an int or a float, the implicit conversion gives exactly what the cast gave. If it were a double, removing the cast would not compile, so I should confirm its type. No other code needs to change. There is no new behavior to test. The existing expectations for star counts, star limits and time scores at and around TimeScoreMax and half of it should still hold unchanged.